The symbolizer copy in the legend schema goes through `ICloneable` casts that it no longer needs. Nearby code carries similar leftover casts. Please remove this noise so the code reads cleanly, and keep the cloning behaviour exactly as it is today.

In the constructor, when `featSym` is an `IPolygonSymbolizer`, `ILineSymbolizer` or `IPointSymbolizer`, the code casts it to that interface as `actSym`. It then casts `actSym` again to `ICloneable` before calling `Clone()` and stores the result in `ObjectSymbolizer`. The second cast adds nothing if those symbolizer interfaces already expose `Clone()`, probably by inheriting `ICloneable`. I want to call `actSym.Clone()` directly in all three branches. I should confirm that this resolves to the same method and still returns `object`, so the assignment to `ObjectSymbolizer` compiles unchanged. If any interface declares its own typed `Clone`, the behaviour could differ, so that needs a look.

The same cleanup applies to redundant casts elsewhere: `(int)` on legend symbol sizes, `(double)` on `nx`/`ny`, `ToString()` on a name that is apparently already a string, and `(IFeatureLayer)` on `mflayer`. Each one needs checking for the same kind of equivalence. A test should clone a symbolizer of each type and confirm `ObjectSymbolizer` is a distinct but equal copy. It should also confirm that an unmatched type still leaves it null.